The definitions of the transfer types between accounts spell out the allowed origin and destination account types as hand-typed strings such as "BANCO CONTA MOVIMENTO", "DINHEIRO", "COMPENSAÇÃO", "APLICAÇÃO" and "PASSIVO", repeated many times. A typo, or a missing accent in "COMPENSAÇÃO" or "APLICAÇÃO", would quietly break matching against real account types without any compiler error. These names should come from one shared, authoritative definition of account types, as is being done for other value objects. The allowed origins and destinations of every transfer type must stay exactly as they are today.

Each static TipoDeTransferenciaEntreContasVO in this file is built from an id, a display name, two booleans, and two List<string> values. The first list holds the account types allowed as origin and the second the types allowed as destination. Today those lists are string literals. The general kinds (same-company transfer, transfer between companies, loan, loan repayment) allow "BANCO CONTA MOVIMENTO", "DINHEIRO" and "COMPENSAÇÃO" on both sides. Withdrawal and deposit mirror bank and cash. Aplicação and Resgate mirror bank and "APLICAÇÃO". Credit card bill payment goes from the three common types to "PASSIVO", and DevolucaoDeCheques goes from bank to cash or compensation.

The problem is the repetition. The same three-string group appears again and again, and two of the values carry a cedilla and a tilde. A single slip gives a valid string that simply never matches an account type, and nothing flags it. Other value objects in the same namespace are moving their literal "magic" strings onto named constants in Constants.Constants, for example Verticais.Agricola and NaturezasDeMovimentosDeRebanho.Entrada. This file should follow the same pattern and use TiposDeContasCorrentes.Banco, Dinheiro, Compensacao, Aplicacao and Passivo.

I could turn the account types into an enum, or change the lists to a stronger type. That would change the public shape of the VO, though, and consumers probably compare these lists against account type strings held elsewhere, so the change would spread well beyond this file. I could also pull the repeated three-element list into one shared static field. But List<string> is mutable, and sharing a single instance between several static VOs would let a change to one affect all of them. So I keep a fresh list per entry and only replace the literals with the constants. The constructor calls, ids, names and flags stay untouched, and I need to add a using for Constants.Constants.

The main thing to get right is the constant values. They have to equal today's literals exactly: uppercase, with the spaces in "BANCO CONTA MOVIMENTO", and with the precomposed "Ç" and "Ã" in "COMPENSAÇÃO" and "APLICAÇÃO". A normalization difference would look identical on screen and still fail ordinal comparison. I still need to check how TiposDeContasCorrentes defines these members, whether it exists already or is being added alongside this, and whether any other code in the project still compares against the raw strings. Those comparisons would keep working, but they are worth moving to the constants later for consistency.

The ordering of the lists matters too, in case anything displays them or takes the first element. I keep the same order within every list: Banco, Dinheiro, Compensacao in the general entries, and Dinheiro, Compensacao as the destinations for DevolucaoDeCheques. The display-order note at the end of the file, which lists DevolucaoDeCheques before Aplicacao, is unaffected.

A test should pin the exact string contents of both lists for every predefined transfer type, compared against the literal text and not against the constants. That way it catches any drift in the constant values. Good cases to cover are Deposito (origin "DINHEIRO", destination "BANCO CONTA MOVIMENTO"), Resgate, the credit card payment's destination of only "PASSIVO", and one of the general types with all three values in order. A quick assertion that "COMPENSAÇÃO" and "APLICAÇÃO" match ordinally would also guard the accents.